When the Philips CAM generator writes scrap-cut moves, the lift height and extra cut depth come from the KDT/LNC machine's settings. Tuning those values for the Philips machine has no effect, or it disturbs the KDT setup. Scrap cuts should follow the Philips settings.

WriteScrap2Cut starts by rapiding to a safe Z. That Z is taken from ServerSettings.Default.KdtLncLifting and has the board thickness subtracted when _tableZero is false. The plunge depth z1 is the negated KdtLncAdditionalDepth, adjusted the same way. This is probably a copy from the KDT/LNC generator, so the Philips output quietly depends on another machine's configuration. The fix is to read PhiliCamLifting and PhiliCamAdditionalDepth instead. I leave the thickness adjustment, the TicketTurn rotation and the G0 formatting alone.

I still need to check that both Philips settings exist in ServerSettings with sensible defaults. I should also look for other KdtLnc reads in this generator. A test should generate a scrap cut with distinct Philips and KDT values and check the G0 Z output with _tableZero both true and false. Separately, the settings comparison now matches ProgramFolder by FullName rather than by object reference, null-safely.